The soldier training dialog, along with a couple of other dialogs, uses local variables named only after their UI type: uITexture, uITextButton, uISprite and the generic component. In methods that touch several widgets, such as slot setup, it is hard to tell which variable is the background, the close button, the lock icon or the selection highlight. I want these locals to have names that say what each widget is for, so the dialog code reads clearly and is easier to maintain. The dialogs must behave exactly as they do now.

The training dialog fetches its widgets from a data-bind context or from a child transform search, then stores them in locals named after their type. In OnInitComponent, uITexture holds the DT_PubBG background and uITextButton holds BT_Close. In On_SelectSoldier(LoopBaseItem), component is the toggle's active sprite, which gets "Win_T_SlotSelect" when its spriteName is empty. The list-item setup and the slot setup each have a uISprite for DT_LockIcon. The slot setup also has a component that is the slot's UITextButton, whose data and Click it sets. None of these names says what the widget does, and in the slot method component and uISprite sit beside well-named locals like nameLabel, tierLabel and DT_Select.

The logic is fine. The problem is readability. I'll rename by role: bgTexture, closeButton, selectSprite, lockIcon, slotButton, and levelTexture for the DT_Level texture in the item setup. Reusing lockIcon in two methods is fine because each one is its own local scope, and it keeps the meaning the same wherever the lock icon shows up.

I'm keeping this to renames only. The item setup fetches DT_Level into a local and never uses it. I could delete that line, but it is a Get call on the data context, and I haven't checked whether Get has side effects or whether someone meant to finish that code. So I give it a descriptive name and leave the call alone. Mixing a behaviour change into a naming pass would also make the review harder.

There are a few spots to check. The Click delegate in the slot setup captures DT_Select and reads sender.data. The captured variable keeps its name, and the delegate only needs the outer button renamed where data and Click are assigned. The sender parameter stays as it is. In On_SelectSoldier, the atlas lookup passes the sprite's own spriteName back in, so both references have to move to selectSprite together. No new name may shadow a field or another local: bgPath, texture2D, utexture, nameLabel, tierLabel, DT_Select, num and selectedKind all stay distinct. Because these are method locals, nothing outside the file can refer to them, so a clean compile is enough to show that no reference was missed.

The same pattern exists in other dialogs, and I'll treat those the same way. DLG_Soldier_Info_Moblie's close button becomes closeButton. In DLG_MGMG_Ranking, the DT_MG sprite becomes jobBadge, which fits the comment there about hiding the job badge when HasJob is false. Other forms probably use the same generated-style names, but I'm limiting this pass to these files rather than renaming across the project.

There is no behaviour to test beyond confirming that nothing changed. The project has to build. In the training dialog, the background texture still loads, BT_Close still closes the form, and clicking a soldier still sets the selection sprite on first use. The lock icon should hide when Is_MakeSol returns true for the selected building level and show otherwise. Clicking a slot should pass the right soldier kind and highlight only that slot. In the ranking dialog, the job badge should appear with the grade sprite only for players who hold a job. The soldier info dialog should still close from its button.